When an insured out-patient visit is saved (payment type "O" with insurance ticked and a policy picked in the grid), the receipt ignores the insurance: the patient is charged the full net amount and neither receipt nor visit records the policy. The save should keep the patient's share that btnreg showed (for example 78.75 on P1301) and put the rest of the net on credit to the insurer. Reopening the receipt or the visit should show the policy selected again, so billing matches what the cashier showed the patient.

Today SaveVisit sets credit only when Rpc_Cacr is "R". Otherwise credit is 0, so rpn_ptpayable, rpn_cash and rpn_collected all come out as the full net. The receiptmast insert has no ins_slno or rpn_totcopayment column. On the page side, Registration fills the receipt DTO with card details but never passes on hfInsuranceNo or the patient share held in txtpatpayPOP. The insurance choice is therefore lost at save time, even though btnreg has already worked out the share.

The page already computes the share through CalculatePatientPayable (deductible, co-pay and tax), and that is the figure the patient saw. So I take that value rather than recompute it in the domain. When the payment type is "O" and chkInsurance is checked, I set the visit's InsuranceNo and the receipt's Ins_SlNo from hfInsuranceNo, and Rpn_PtPayable from txtpatpayPOP. Rpn_TotCoPayment gets the same value. In SaveVisit, a receipt with Ins_SlNo set gets credit equal to net minus Rpn_PtPayable. A receipt without a policy keeps credit 0, and "R" still puts everything on credit. A policy given as "" (not on file) should still split the amount but store a null ins_slno, which I handle with nullif on the parameter. The visits should carry the policy too. The visit insert further down in SaveVisit still needs a look to make sure InsuranceNo reaches it.

The test should save an insured visit for Layla on P1301 and read the net from the "Visit saved" message. It then reopens the page from the receipt and from the visit. It checks that lbltotAmount equals the net, hidCash is 78.75 and the grid's hidInsSlno is P1301, and that both pages emit the script that ticks chkInsurance and selects the first grid row. Before the checks, it cancels the visit so the data stays clean. These tests share one site and database, so I turn off xunit's parallelization.